The EDIFACT template files carry stale using directives: for the model base, the generic repository, the template enum namespace, and the 203/303/304 segment tables. Nothing in these files uses them. They should import only what they use, so the real dependencies are clear and unrelated namespaces can be reorganised without touching these templates.

This template file imports EdiFabric.Core.ModelBase, the EdiFact GenericRepository namespace, the Templates.Enum namespace, and the _203, _303 and _304 segment namespaces from the IXROVO database. I believe nothing in the file refers to them. It does still need the 301 segments, the IXROVO tables, AutoMapper, the interfaces, System.Collections.Concurrent and the D96A templates, so those stay. Sibling MD_Segment templates have the same dead imports. Some of them also set enum values on tEvrara301DiagnoseType and tEvrara301OperationType, whose members are getting new names such as NDG_Nebendiagnose_01 and PRZ_Prozedur_01. I'll update those files in the same pass.

The risk is a type that only resolves through one of the dropped namespaces, such as an extension method or an enum. Before removing each using I need to check that no identifier in the file depends on it. The build is the real test. It should compile with no unresolved names, and the existing mapping tests should pass unchanged.